The camera target lookup in ParkingGame.Cameras is hard to read. Each sensor case in the switch over CameraTarget stores its matching sensor in a variable named sensor, sensor1, sensor2 and so on up to sensor5. Nothing in those names says which position the sensor is at, so a reader has to go back to the FirstOrDefault predicate every time. I'd like the locals named after the sensor position they stand for. Behaviour must not change. This is part of a wider pass to replace unclear local names across the codebase.

Today the switch over CameraTarget resolves each sensor-based target the same way. It calls sensors.FirstOrDefault with a predicate on relativePosition (Center, Front, Back, Left, Right or Bonnet). If it finds a sensor, it assigns that sensor's transform to transform, then breaks. The results go into locals named sensor, sensor1, sensor2, sensor3, sensor4 and sensor5. The numbering probably exists only because C# switch sections share one scope, so every local needs its own name. The numbers say nothing about which sensor is which. The Bonnet case makes this worse because it sits after the bus stop case and is called sensor5.

I'll give each local a name built from its position: centerSensor, frontSensor, backSensor, leftSensor, rightSensor and bonnetSensor. These names are still unique within the shared switch scope, so there are no clashes. I could instead add braces to each case so they could all be called sensor. I could also fold the repeated lookup into a helper that takes a RelativeCameraPosition. Both would change the structure of the method, and this pass is meant to be rename-only, matching how other files are being handled. A helper is worth considering later, but it isn't part of this work.

The edge cases are the ones the code already handles. When no sensor matches, FirstOrDefault returns null, the null check skips the assignment, and transform keeps whatever value it had before. Every predicate, null check and break stays exactly as it is. Only the identifier spelling changes. These are locals inside a single method, so no other file refers to them and nothing else needs to change here. The same kind of renaming is happening elsewhere, for example rsAparameters becoming rsaParameters and the cryptic locals in MissionCountForSpecifiedVehicle.

No new behaviour needs a test. If the project has any tests around camera targets, they should keep passing unchanged. They should cover each Sensor* target resolving to the transform of the sensor with the matching relativePosition. They should also cover transform staying untouched when no sensor with that position exists. A successful compile confirms the new names don't collide.